The WXUser model's message-history fields have names that say nothing: a lock, a message list, a list of message ids, a pending-message queue, a static sync object, a sequence counter and the defender-keyword dictionary. Every method that touches chat history, the send path and the group keyword defender is hard to read or review because of this. The wanted outcome is that these members carry names that say what they hold, in every file that uses them. The MsgSent event must keep firing on send. No behaviour should change: locking, deduplication and history trimming stay exactly as they are.

WXUser is split across several files, and its message state is reached through fields whose names are opaque. The history methods take pnP2okKJuN, a ReaderWriterLockSlim, as a read or write lock and work on k1u2mgGriT, a List<WXMsg>. They cover counting, removing by server id, adding with deduplication, returning the list, finding the last message, the last non-local non-system message, unread messages and lookup by id. oMa29xxUom is a List<string> of MsgIds that the add path checks before appending. The queue helpers lock the static TXa237p9M0 around umg2qLlYdj. The keyword defender reads crq.OVk2hewC6Q. None of these names tells a reader which is the lock and which is the data, so I want each one to describe its role.

I'm choosing _msgLock, _messages, _msgIds, _msgQueue, _syncRoot and _defenderKeywords, and seq for the counter the constructor sets to 0L. This is a rename only. Since the class is partial, one part alone won't compile. The static constructor, the instance constructor, the queue helpers, the blocked-sender check, the send path, the defender code and the history methods in this part all have to change together. The static constructor creates _syncRoot once. The instance constructor creates the lock and the collections, so the non-null assumption in the instance code still holds.

I'm renaming rather than reworking anything, because the point is readability and any change in behaviour would hide among a hundred lines of renames. So a few things stay as they are. The lock is still taken inside try with TryEnterWriteLock(-1) or EnterReadLock, and released in finally. The add path still drops an incoming message whose MsgId is already in _msgIds. Once _messages.Count - 80 is positive, it still trims from the front and releases images for kinds 3, 34, 43, 47, 49 and 62. The remove-by-server-id path still exits the write lock before it touches _msgIds. The getter still returns the live _messages list after the read lock is released. That last one deserves its own change later, not this one.

The send path needs more care. It currently checks and invokes OnMsgSent, but the MsgSent event is written with its own accessors, so it needs a backing delegate field that the send code can call directly. I'll declare a private MsgSentEventHandler field next to the event and have the send path null-check and invoke that field. The accessors should add to and remove from that same field, and I still need to check that they do. I'm also declaring several private string and bool fields beside Category, which other parts of the class rely on. Their names stay as they are for now, since their roles aren't clear to me yet.

One thing becomes visible with the new names. The blocked-sender check in another part calls _msgIds.Contains(msg.getFromUser()), which compares a sender name against message ids, while its comment talks about blocked senders. I'm keeping the same field reference so behaviour doesn't move, but this needs a look afterwards to confirm which collection was meant.

A test should pin down the unchanged behaviour. Adding the same MsgId twice leaves one entry. Adding more than 80 messages keeps the count at 80, with the oldest dropped first. Removing by server id returns true and frees that MsgId so it can be added again. Last-message, unread and by-id lookups return what they did before. The queue should ignore a duplicate enqueue and return null when it's empty. Sending a message should raise MsgSent exactly once for each subscribed handler.